The method that selects all service tables tagged with our app's extended data names its selection filter `selectionFilter2`, even though no first filter exists. The misleading numeric suffix makes the code harder to read. Give the filter a plain name without changing any behaviour.

This method builds a two-entry TypedValue array that matches ACAD_TABLE entities carrying our registered app name in their extended data. It wraps the array in a SelectionFilter, passes that to acEd.SelectAll, and on an OK status stores the result in PipeNetworkToolsGlobals.acSSet. The filter variable is called selectionFilter2. The suffix implies a sibling filter that this method doesn't have, so the name reads like a leftover, and I want it called selectionFilter.

The fix is a local rename plus its one use in the SelectAll call. The filter contents, the status check and the assignment to acSSet stay exactly as they are, so behaviour can't change. I should still check that no other local named selectionFilter is in scope in this method, since that would fail to compile. No test needs to change. Running the command again should still select only the tagged tables.